The sale invoice screen's tests are harder to maintain than they should be. They check internal popup status numbers, seed database columns that nothing reads, and split related checks across many separate asserts, so unrelated code changes break them. Two user-facing behaviours have no test at all: ticking "same as customer" should copy the customer's name, address and phone into the consignee fields and unticking should blank them, and the clear-dates button should reset the challan and PO dates to today. I want tests that check what users see, and these two behaviours covered.

The fixture seeds MST_ITEM_MASTER with Pur_Price, Cur_Stock and Min_Stock. It seeds SaleChallan with totals, tax and round-off columns, and SaleDtlsChallan with model number, HSN, quantity and prices. Several of the tests then assert the static clsConnection.status field (63, 64, 75, 66) right after a popup opens. These numbers only tell which lookup the screen last ran. They describe internal state, not anything the user sees. If the screen renumbers its lookups, or drops that field, the tests fail even though nothing visible has changed. The popup's item count and what Pick fills into the fields already show that the right lookup ran.

So I'll remove every status assert and trim the seed inserts. The item rows keep model number, name, HSN, category, article number, group, sale price, sale tax and org. The challan header keeps bill number, date, party, bill type, grand total, org and Dflag. The challan detail keeps bill number, item code, total and org, because the picked challan's grand total and line total are what the test checks. One thing still needs a look: whether the tables give defaults or allow nulls in the dropped columns. If any of them is NOT NULL without a default, the trimmed inserts will fail.

A few other asserts check something that a nearby assert already covers. EstimateDate equal to today is not what the settings test is about. Checking that the line count is 2 after a blank-HSN line is rejected, and checking that txtIGSTPer is enabled, are both side notes. SaveNew setting txtMobileNo is not needed to create the party. The Int_OrgId filter on the party lookup narrows a query whose name and type already make it unique in this data. I'll drop all of these. Where several related values are checked in a row, I'll put them in one array assert. That covers the challan fields with the first line total, the edited line with the grand total, and the line count with the totals after a delete. A failure then shows all the values together. The Text helper becomes X(name).Text, which leaves one fewer helper.

The IMEI test looks up the same ListView by name five times. I'll take it once into a local, and keep the charger and IMEI controls in locals too. I'll check the rows as one joined "IMEI battery" string per row. This pins both the content and the single row: a duplicate row would add a second string to the sequence and fail the assert.

Then there is the new test. I set the customer name, address and mobile, and tick the ckbox checkbox. I assert that txtConsinerName, txtConsinerAddress and txtConsinerPh hold the same values. I untick it and assert the three are empty together. I set DtChallanDate and DtPodate to a fixed past date, click button1, and assert both dates are today. I compare .Date so the time part does not matter. The control names ckbox and button1 are unclear, but they are what the form uses, so the test reaches them through C and Click by name.

One edge case needs care. The test relies on the CheckedChanged handler firing when Checked is set in code, and that runs inside Ui.Run like the other tests. If the handler also runs when the box is unticked and there are no values, the empty result still holds. The tests should keep pinning visible behaviour: popup item counts, the values Pick fills in, totals, the messages shown, and the saved rows.